The Sewafix horizontal insertion field code reads from the drawing data a fastening width, whether the roof is mounted on the rafters, and whether the rafter position is known. The drawing data does not offer these yet, so the field cannot place fastening points. Provide them.

The Sewafix field's fastening routine computes point positions from Me.DatenZeichnung.Befestigungsbreite, offset by half that width, and the callers also ask the drawing data whether mounting is on the rafters and whether the rafter layout is known. The drawing data class has PfettenDaten and Gebaeude, but none of these members. I derive Befestigungsbreite from the drawing's Gestellsystem, taking Befestigungsmittelabmessung_m.Width times 100, to match the centimetre offsets the caller adds to deckLeiste.left_cm and top_cm. When no Gestellsystem is set, I return 0 rather than throwing. RoofElemente gets a similar BefestigungsmittelBreite as a Double, and I keep mine as Decimal, which is probably what the caller's CDbl conversions expect.

For IstAufsparrenMontage and Sparrenlage.IstBekannt I have no source to derive them from. So I make them plain settable values, with Sparrenlage as a nested read-only holder in the same style as PfettenDaten. A test should check the width from a known Gestellsystem, 0 without one, and that the two flags keep what is set.